Two text-handling helpers in the interpreter blocks misbehave. Word detection stops at a double quote, so a quoted token is cut in half instead of taken as one word. Removing a leading "//" and indentation also strips line breaks and other whitespace, which breaks line structure. Both should keep the expected text intact.

The backward scan that finds a word's start treats only letters, digits and underscore as word characters. When it reaches a double quote it stops, so a quoted name gives back a position inside the quotes and the leading quote is lost. I want the quote to count as a word character so the whole quoted token is kept. The scan's bounds do not change: it still returns markerPosition when markerPosition - 1 < 0. A test should place the marker inside a quoted word and check that the start lands on the opening quote. It should also check that plain identifiers behave as before.

The comment-stripping helper drops a leading "//" and then calls TrimStart() with no arguments. That removes every leading whitespace character, including carriage returns and newlines, so a line that begins with a line break loses it. I only mean to remove indentation, so I will limit the trim to spaces and tabs. A line with only a newline after "//" should keep that newline. Leading spaces and tabs should still be removed. I should check whether any caller relied on the old, wider trim.